The account-management methods on the SQL manager (CreateLoginAndUserAsync, ChangeUserPasswordAsync, DeleteUserAsync, UpdateUserRoleAsync) return true even when no open connection exists and nothing ran, so callers believe the account change succeeded. Each should return false in that case, with the problem logged like any other failure. Separately, creating a login does not appear to work in practice: the CREATE LOGIN statement is sent with the password as a query parameter, which the server does not accept in that position. Creating a login with a given password needs to actually work.

Right now each of these methods checks that _sqlConnection is non-null and open and runs its commands inside that block. The `return true` sits after the block, though, so a closed or missing connection skips all work and still reports success. The surrounding catch already logs through _exceptionLogger and returns false. I plan to move `return true` inside the connected branch and throw an InvalidOperationException ("Pas de connexion disponible.") when there is no connection. That exception goes through the same catch, so it is logged and the method returns false. I prefer this to a bare `return false` because it keeps failure handling in one place and leaves a log entry explaining why nothing happened.

For login creation, the statement passes the password as @Password in `CREATE LOGIN ... WITH PASSWORD = @Password`. As far as I know, T-SQL expects a literal there and rejects a variable, so the command probably errors every time. The login name already takes the other route: it is escaped with EscapeIdentifier and bracketed for CREATE LOGIN, and passed as @LoginName for the sys.server_principals existence check and for a later command in the same method. I will treat the password the same way. It goes in as a quoted literal through EscapeLiteral, and the @Password parameter goes away. I need to check that EscapeLiteral exists and doubles single quotes, since a password containing an apostrophe would otherwise break the statement. @LoginName stays as it is.

Tests should cover the disconnected manager. Each of the four methods should return false there, next to the existing checks that ConnectOrThrowAsync and ExecuteInTransactionAsync throw. Where a live server is available, a test could create a login whose password contains a quote and then confirm it can sign in.